The end-to-end client tests cover card levels and breaking, but not the card screen's other growth paths or the related growth screens. Nothing checks that a skill upgrade or a peak skill upgrade raises the level exactly once when the button is tapped twice quickly. Nothing checks that talents stay closed below card level 20 and that a locked talent survives a reroll, or that foster training is gated by VIP and raises each attribute when kept. Nothing checks that armour picked for smelting turns into smelt points. Regressions in any of these would go unnoticed, so each needs a test.

The test class already has a pattern for driving the client. Start logs in and then runs commands from the main screen. Run feeds more commands through Player.Program.Run. The assertions read UserData.me.player for server-side state and look up UI labels for what the player sees. The existing tests stop at level and break, ending with the ruby BreakLevel check. I want the other growth screens held to the same standard, and each new test should follow that pattern.

Several of these screens answer a refusal with a tip rather than a state change. Examples are the talent screen below level 20, a second talent lock, and five trainings at once without VIP 2. I need to read that tip text in more than one test, so a small helper is worth it. It finds UiPromopt(Clone)/Sprite/TipsLabel and returns its UILabel text. Comparing against StringManager.me.GetById with the StringIndex entries keeps the tests independent of the wording. For the level gate I append 20, which I expect the message to end with. That still needs a look against how the tip is actually composed.

For skills and peak skills, the point is the double tap. I issue two clicks with no wait between them, then wait. The level should rise by exactly one, so a second request sent before the first reply is ignored. For the card skill I also check the SkillLv label. It shows skill % 1000 + 1, because the stored value probably encodes the skill id in the upper digits.

The peak screen is opened from the main panel's DianFengDengJi, which is hidden. A "click" command by path probably won't reach it. So I fetch it through PanelManage.me.getPanelById(PanelID.MainPanel).Root and click the GameObject directly. I then raise Team1 with a double tap and Team2 once, and expect SkillLevels of 101 and 201 and "Lv1" on Team2's label. I close the screen at the end so later tests start clean.

For talents, the card first has to reach 20. Five big experience potions from the level-up panel should get it there; I'm assuming that from the server's test data. After a roll, I lock the first talent and check that locking the second is refused with Name900. I roll again and assert three things: the first talent is kept, it equals card id * 10 + 1, and the second talent changed. The last part relies on the test server producing a different roll, which is probably deterministic there.

For foster, I select five trainings, expect the VIP tip, then run a single training and keep it. Each Foster value should be one higher, and the replace button should be gone. For smelting, the picker is a scroll list with no stable row names. So I iterate the Grid, click the row whose icon is Item200201, and repeat three times. The selection count should alternate 1, 0, 1, which covers a second pick putting the item back. After smelting, the armour should be gone from the bag and SmeltCoin should rise by 10. These tests depend on fixture data, such as that armour and its points, which other files provide.